Tests that set up a working directory fail to find the template folder the build puts beside the assemblies when the xunit runner shadow-copies them. Every test that needs a fresh working copy of the databases breaks. The template lookup should work whether or not shadow copying is on.

NewWorkingDir sets Session.AssemblyDirectory from the directory of typeof(Session).Assembly.Location. It then combines that with Const.FOLDER_TEMPLATE to copy the template databases into a fresh temp folder. When the xunit runner shadow-copies assemblies, Location points into the shadow cache. Only the DLLs get copied there, so the template folder is missing. Tests like the DbTests ones, which call TestEnv.NewWorkingDir and then query CHA or USERS or run DBFixer.fix, have nothing to open.

I could turn shadow copying off in the runner configuration. That ties correctness to a config file, though, and to whichever runner is in use. Assembly.CodeBase still gives the original build location as a file URI. Taking new Uri(...).LocalPath turns it into a normal path, including unescaping. I'll add a comment saying why it is CodeBase and not Location, so nobody "simplifies" it back. A test run with shadow copying enabled should still find and copy the templates.